The servo sequencer's profile and command handling has two faults. A servo position saved without a name shows an empty label in the command text instead of its pulse width. Deleting a profile that sits before the active one quietly switches the editor to a different profile. Both should behave sensibly. Removing a command from a sequence also needs test coverage, to confirm it drops the right entry.

Today `pulseToString` returns `sp.name` whenever `findPos` matches a stored position, even when that name is null. An unnamed position therefore yields null text rather than the pulse. I want a match with a null name to fall through to the existing pulse formatting, so that a command on such a position reads something like "1500 µS". I prefer this to writing a placeholder name into `storePos`, because it leaves the stored data untouched.

`deletePreset` calls `RemoveAt(ix)` and only clamps `currentIx` to the new count. When the removed profile comes before the active one, the index now points at its neighbour. I'll decrement `currentIx` when `ix < currentIx` and keep the clamp. Deleting the active profile itself still selects the next one, or the last one at the end of the list, and deleting the only profile still leaves -1. The tests should check three things: an unnamed stored pulse appears in the command text; with "Crane", "Plane" and "Boat" created and "Plane" selected, deleting "Crane" keeps "Plane" active; and `removeCommand(0)` on a two-command sequence leaves only the second command.